The dashboard UI tests work around views that the user dashboard page never shows. When the Search view, or the pivot "My activities" view, fails to appear, the test injects it into the page by hand. The page itself should show these views so the tests exercise the real UI.

In this test, after tapping "Search", the code waits a second for "Begin Search". If the text is missing, it reaches into Shell.Current.CurrentPage on the UI loop, casts the content to a Layout, and adds a SearchView bound to vm_Search from the UserDashboard4_VM. So the test passes even when the page never builds that view, which hides a real defect. The dashboard page already maps SearchView_VM and AdhocsView_VM to views. The pivot view model is missing from that map, which is probably why the sibling test needs the same hack for PivotTopView.

I'm adding a PivotTop_VM entry to the page's view map and deleting both workarounds. I'm not keeping the fallbacks "just in case": they make the assertions meaningless. In the other test, the initial wait moves from "Browse" to "[ Raise ]" to match this one.

Each test should now simply wait for "Begin Search" or "My activities: 2 activities" to appear on its own. That pins down that the page builds these views itself.